In the cut-list grid, typing a measure longer than the useful bar length into the empty new row is not always rejected. Under Mono the value slips through with no warning, so an impossible piece ends up in the list and breaks the optimisation later. Any measure entered in the Misura column that exceeds the useful length minus the blade loss should bring up the "La misura deve essere minore o uguale alla Lunghezza Utile" message and clear the cell, whether the row is new or existing.

DatiElenco_CellEndEdit works out the longest allowed measure as bar length minus both trims minus Lama. It then checks DatiElenco.CurrentCell.Value. When that value is too long it turns the useful-length box gold, shows the message and blanks CurrentCell. Under Mono, a value typed into the new row only reaches the cell after this event has fired, once the row has actually been added. So the check reads an empty value and lets the measure through. Reading CurrentCell has its own weakness too: the handler is told which cell finished editing through e, and CurrentCell may already point somewhere else.

My fix has two parts. First, when the row at e.RowIndex is still the new row, I defer the check with BeginInvoke and exit. The deferred call re-enters the same handler using the row's real index, and it only runs if that row has become a real row by then. That guard matters for the case where the edit was abandoned and the row never got committed. I capture the DataGridViewRow object rather than the index because the index can shift after the row is added. Second, I read and clear the cell through DatiElenco.Item(e.ColumnIndex, e.RowIndex) instead of CurrentCell, so the check always applies to the cell that was edited. The rest stays as it is: the Lama calculation, the gold highlight, and resetting the colours after the box closes.

A test should pin down the limit. With the 45° - 45° cut, 6446 is rejected with the message and the cell cleared, and 6445 is accepted and kept.